`Util.CalculateVertices` (both the PointF and XPoint overloads) does not reliably return one vertex per side. It stops based on an accumulated angle, so for side counts like 7 the rounding can produce an extra or missing point. With zero sides it returns a single point. `RemarksToString` throws when given an empty array. Callers need exactly `sides` vertices for any count, and an empty string when there are no remarks.

Both `CalculateVertices` overloads compute the step as `360F / sides` and run a `double angle` from `startingAngle` while it stays below `startingAngle + 360`. The loop counter never feeds the points; `currentAngle` does. So the number of vertices depends on floating-point accumulation. For six sides the step is exact and the count comes out right. For seven, the float step of 360/7 is inexact, and summing it seven times can land just under the bound and emit an eighth point. With zero sides the step is infinity and the loop runs once. The count is already known, so I make both loops iterate `i` from 0 to `sides`. `currentAngle` still advances by the same step, so the positions stay as they are, and zero sides now yields no points. I update the comment that describes the zero-sides behaviour, since it no longer holds.

`RemarksToString` builds the string by hand and then reads `remarks[remarks.Length - 1]`, which throws on an empty array. `string.Join(Environment.NewLine, remarks)` gives the same separator with no trailing newline, and returns an empty string for no remarks, so I use it and drop the throw note from the doc comment. Tests should check that seven sides gives seven vertices for both point types, that the hexagon from 30 still matches across the overloads, and that an empty remarks array gives "".